Tidy up the popover's layout code in UpdatePopupLayout. It copies `this` into a local alias called popoverDependencyObject and reads PlacementTarget and Child through that alias. This adds noise and obscures the method. We want it to read plainly with no change in behaviour, as part of a wider readability cleanup across the controls.

UpdatePopupLayout assigns `this` to a local, popoverDependencyObject, and then reaches PlacementTarget and Child through it. The alias adds nothing. It always refers to the instance itself, so every access goes to the same members as an unqualified reference would. I'll drop the local and reference PlacementTarget and Child directly. That keeps the pattern-matching checks, the thrown ArgumentException and InvalidOperationException, their messages, and the TranslatePoint call exactly as they are.

One oddity stays as it is. Child.TranslatePoint is called before the check that Child is a FrameworkElement, so a null Child would fail on that call before reaching the intended exception. I'm leaving that ordering alone, because this is meant as a pure rename with no behaviour change. The same cleanup elsewhere renames the unclear fe2 in the carousel panel to centreSlide. No new tests are needed. The existing popover layout behaviour should come out identical.